The Group script has some small bits of redundant code. Vibrate() stores SystemInfo.supportsVibration in a local variable used only once. The random block-type selection casts to int a value that is already an int. Tidy these up without changing behaviour, so the code reads more cleanly.

In Vibrate(), the code copies SystemInfo.supportsVibration into a local named supportsVibration and then checks it immediately. The local adds nothing, so I can test the property directly in the if condition. In the block-spawning code, UnityEngine.Random.Range is called with two ints: typeRange[0] and typeRange[1] + 1. That picks the int overload, which excludes the upper bound and already returns int. The explicit (int) cast is redundant and also suggests, wrongly, that the float overload is in play. I'm removing the cast, not changing the arguments. The comment already explains the +1 and the exclusive upper bound, so it stays accurate.

Neither edit changes behaviour. Vibration still happens only when the platform supports it, and blockType still comes from the same inclusive range, so {2,2} still always gives 2. A quick check worth keeping is that a {2,2} range always passes 2 to setBlockProperties.